When the scripted test host gets a command it doesn't understand, or a name that matches no object, it should say so clearly and leave the game untouched. An unknown verb should produce "unknown command: " followed by the command text. A missing target should produce "no object named " followed by the name. The game should stay on the splash scene. Separately, the stopper on the fourth path of the level-1 fixture should sit further along that path than it does now, and the level-1 tests should be brought in line with that placement.

Today the level-1 fixture in Host puts the stopper blocker on control.paths[3] at 9, 5. The stopper tests tap obeliskRhomb, wait 0.5, and expect the obelisk piece on "path4" to be halted there. After the resume tap they expect its tag to be "1". I'm moving the stopper to 9, 7.5f. The obelisk then travels further before it stops, so 0.5 seconds is probably no longer enough to reach it. I'm raising that wait to 0.8 everywhere it guards the stopper. That covers the obstacle-height test's second tap, the stopper pause test, and the long "finish every path" script, which must still reach the stopper before tapping again.

The tag after resuming changes from "1" to "2". The tag probably tracks which waypoint or segment of the track the piece is on, and a stop further along lands it one step later. I should confirm that against the piece movement code rather than assume it.

I'm keeping the fix to the fixture and the waits, not adding a new timing helper. The tests already speak in plain "wait" seconds, and the margin only needs to cover the extra distance.

I also want a test that pins down how Host.Command handles bad input. "jump 1" should return "unknown command: jump 1", echoing the whole command text. "click 99" and "tap moon" should both return "no object named", with 99 and moon respectively, so both verbs resolve names the same way and fail the same way. The test then asserts Scene is still "splash", which shows a bad command neither throws nor navigates.

Whether Host.Command already produces these exact strings still needs a look, and it should be adjusted if not. The AdFailedToLoadEventArgs stub dropping its Message property is a separate edit, and nothing in these tests depends on it.